In duplex scanning, a document made of a page with a blank back followed by a fully blank separator sheet (pages [5,0,0,0]) never splits. The duplex split rule needs to accept that case and, like the simplex path, split packets reliably.

Today the duplex branch sets endImage only when countSkip == 2 and pages.Count is even. For [5,0,0,0] the second blank arrives at an odd count, so no split happens there. The third blank then makes the count even, but countSkip is already 3, so the equality fails again. The separator sheet is effectively ignored, even though the comment above it says this sequence should split. I will loosen the check to countSkip >= 2, keeping the even-count requirement so that [5,0] and [5,0,0] still do not split. Simplex stays at countSkip == 1. The twin check on blanks/isDuplex in the other class has the same flaw and needs the same fix and the same comment update.

The comment in the split block claims pages is not cleared, which contradicts how the next document is built. I believe CreateTiffFromPages clears pages. I still need to confirm that before rewriting the comment. If it does not clear pages, >= 2 could misfire on leftover blanks. Tests should pin [5,7,0,0] and [5,0,0,0] as splits and [5,0,0] as no split in duplex. They should also check that a page after a split starts a fresh document.